The test helper that waits for the next critic to arrive currently just lets time pass. Meanwhile the kitchen keeps producing dishes that sit on the plates. The wait should clear each finished dish away, so a plate is free when the critic arrives and the helper reliably finds and taps it.

TapNextCritic now runs the engine in one block for the gourmet interval minus 5, then asserts that no plate holds a gourmet. Then it runs 6 more seconds and expects exactly one plate to have one. While that first block runs, the kitchen probably keeps making dishes and placing them on plates. If every plate ends up taken, the critic may have nowhere to land, and the final Single lookup can fail or flake. The helper should act like a player who keeps the counter clear.

I am splitting the wait into 0.5-second steps. This matches the existing step size. Each step, I look for foods in node.unitMgr.foods with a nonzero foodStatus and a plate. A dish at status 1 gets clicked open first. Then it is dragged to a fixed point, (20, 500), which I expect is the bin, and released. I still need to check that this point really is the bin in this layout. I iterate per step rather than once at the end, so plates never fill up between checks. The assertion about no gourmet before the interval, and the 6-second run after it, stay as they are. A test should confirm the critic lands on a plate and its card opens.